Colour effect parameters such as FogColor and HighlightColor are declared as plain Vector4 values rather than colours, so they do not reach the shader as 0..1 colours. Also, a missing shader file crashes in our byte-copy helper instead of producing the effect's own rejection.

The effect mapping switch sends the ParameterType.Vector4 case to EffectParameterVector. FogColor and HighlightColor are RenriNex Color properties, yet both are tagged Vector4. I am moving both to ParameterType.Color so they take the colour mapping and arrive as 0..1 Vector4s. The vector case becomes ParameterType.Position, which states what that mapping is for and keeps colours from slipping back into it. Any other attribute still using Vector4 probably needs updating, and I need to check for them. A test should show that a Color parameter reaches the shader as 0..1 components.

LoadEffectFromStream passes the stream straight to Helpers.IO.StreamToBytes. The content loader's OpenRead returns null when the content does not exist. That null would fail inside the helper with an unclear error. Instead, a null stream should pass null code to the Effect constructor, which refuses it itself. A test should cover a missing shader name.